The token entry dialog builds its OK and Cancel buttons with two near-identical blocks of setup code. Any tweak to button size, row position or naming has to be made twice and can drift between them. One shared definition for both dialog buttons is wanted, with unchanged behaviour.

The dialog constructor builds OK and Cancel the same way. Each gets a new Button whose Name and Text match, a DialogResult, bounds of width 85 and height 28 at top 130, and is added to Controls. Only the caption, the result and the left edge differ: 290 for OK and 385 for Cancel. Each is then assigned to AcceptButton or CancelButton. The file already has an AddLabel helper for its labels, so a matching private helper that takes the caption, the DialogResult and the left position, adds the button and returns it fits the existing style. The constructor can then assign the returned buttons straight to AcceptButton and CancelButton.

Behaviour has to stay identical. Names, captions, bounds, results, the order they join Controls, and ActiveControl staying on m_TokenBox should all be unchanged. A test should open the dialog and check that Enter returns DialogResult.OK and Escape returns DialogResult.Cancel. It should also find both buttons by the names "OK" and "Cancel" at the same bounds.